When several enemies of the same type are alive at once, they interfere with each other. If one is knocked back or waiting out its attack cooldown, every other enemy of that type also freezes or stops firing. A newly spawned enemy also clears that state for the ones already on screen. Each enemy should track its own range, attack and knockback state, so that fights with several enemies behave predictably.

In Enemy01AScript, OnRange, Attack and EnemyOnKnockBack are declared static, so they live on the class and not on the object. When one enemy sets EnemyOnKnockBack, every Enemy01AScript stops moving. Attack works as a cooldown flag, so when one enemy sets it, all of them are blocked from firing. Start resets these flags, so spawning a new enemy silently cancels the knockback or cooldown of enemies already fighting. The fix is to make these three fields plain instance fields. The same pattern exists across the other enemy scripts, so the same per-instance treatment goes to those classes too, including their EnemyKnockBack and CanMove.

I keep faceLeft and enemyDefeated static for now. Other code may read them through the class name, and that needs a look before they can move. Start still clears the static enemyDefeated, so a new spawn still resets it for all live enemies. The comments need to say that. The class summary and the Start comment must stop claiming the flags are shared. Any outside access such as Enemy01AScript.Attack will no longer compile and has to go through an instance instead. A test should spawn two enemies, knock back or trigger the attack on one, and check that the other still moves and fires.